This user control has two local variables with misleading names. One is named as if it holds a DCF element when it actually holds a RENVAREL element. The other is called a hex value, but it holds the scaled parameter as plain decimal text, and a comment is needed just to warn readers about it. Please rename both so they say what they contain. Behaviour must not change. The goal is to keep future maintainers from misreading what gets sent to the device.

There are two misleading names. In the routine that applies incoming com data, a local called deviceDcfElement holds the result of looking up deviceNode.renvarelData.RENVARELElements by indexValue. Its type is RENVARELElement, and nothing about it relates to DCF. In the routine that builds comDataList, a local called hexValue holds the parameter value multiplied by UtilityFunctions.GetScalingFactor(ParameterFormat), rounded, cast to int and passed through ToString(). That gives decimal text. The existing comment already admits the name is wrong, and a comment that only corrects a variable name signals that the name should change.

I'll rename the first local to renvarelElement, to match its type and source list. I'll rename the second to decimalValue and shorten the comment to a plain description: the scaled value as decimal text, with no hex formatting. I considered the other route, which is to make the value actually hex so the name becomes true. I'm rejecting it because the value goes into RenvarelComDataElement.value and is probably parsed as decimal elsewhere. Changing the format would be a behaviour change, and this task asks for none.

Both variables are locals inside single blocks. Their uses are the null check, the parameterValue assignment and the value initializer, so renaming them touches nothing outside those lines. The computation, the IdMenu and selectedSection filtering, and the float.Parse calls all stay exactly as they are. Any existing tests should pass unchanged. If a test is worth adding, it should pin down that value is the rounded, scaled integer in decimal form, for example with a scaling factor greater than one, so that nobody later switches it to hex because of a name.